The cannon list code in RoleCannonInfoMgr names each CannonSprite component `vs`. The name says nothing and makes the fill and Clear loops harder to read. The code should use a descriptive name so readers can follow it without tracing types, with no change in behaviour.

Right now RoleCannonInfoMgr fetches the CannonSprite component from each instantiated object, sets its Cannon from ResourcesMgr, and adds it to cannonSpriteList. Clear then loops over that list, destroys each sprite's gameObject if it isn't null, and empties the list. Both places call the sprite `vs`. The name is unclear and doesn't match anything about cannons. I'll rename it to `cannonSprite` in both scopes. Each one is a local variable or loop variable, so nothing outside the method depends on it.

This is part of a broader cleanup that replaces vague names elsewhere, such as `str`, `number1`, `ibl` and `RoleList`, with meaningful names. I'll only rename here and leave the logic alone: the null check, the Destroy call, grid.Reposition and the list clearing stay exactly as they are. A test doesn't need new assertions. Compiling cleanly and seeing the cannon list populate and clear as before is enough.